Compiling the drag-and-drop list helpers and related WPF controls is fragile because WPF types are written with a partial "Windows." prefix. That prefix can resolve to the wrong namespace or become ambiguous. The WPF type references should resolve unambiguously so the project builds reliably, with no change in behaviour.

ExchangeListsHelper overrides ListView_PreviewMouseMove, which handles ListViewSource.PreviewMouseMove, and GetNewPosition. It types their arguments as Windows.Input.MouseEventArgs and Windows.DragEventArgs. That is a partial name, and VB resolves it through the imports and the root namespace. If some other namespace called Windows is reachable, probably through an import such as ValmeZo or a new reference, the name stops pointing at System.Windows. The override signatures then no longer match the base class, and the build fails. The same pattern appears in DragDropHelper and the property-editor control. For example, _startPoint is a Windows.Point, and GetView uses Windows.ResourceDictionary, Windows.DataTemplate and Windows.FrameworkElement.

I could add an Imports alias or rely on a bare MouseEventArgs after Imports System.Windows.Input. Bare names can still clash, though, for instance with WinForms event args, so I'll write System.Windows.* in full everywhere the partial prefix occurs. The types are identical, so the overrides and Handles clauses keep matching the base-class declarations. That is still worth checking against the base class. The test is a clean build, plus a drag from the source list onto empty space that still appends at the end of the target.